The settings form has local variable names that say nothing about what they hold. The tree selection handler calls the selected node `tn`. The auto-start code calls the HKLM root key `foot` and the Run subkey `foot_sub`. Anyone reading or changing the startup-registration logic has to work out what these refer to. Please give them clear, descriptive names. Behaviour must not change: the same registry keys, value name and panel switching as today.

Today the tree handler reads `tvw_setting.SelectedNode` into `tn` and switches on its `Text`. The auto-start block has two branches, one for `isAuto` and one for its opposite. Each takes `Registry.LocalMachine` into `foot`, opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` with `CreateSubKey` into `foot_sub`, and then either sets or deletes the "应用名称" value before closing both keys. "foot" is unclear: it is probably a slip for "root", and it hides that the second key is specifically the Run key. That matters because the comments around it describe CreateSubKey and DeleteValue semantics, and the names should line up with them.

I'll rename `tn` to `node`, `foot` to `root`, and `foot_sub` to `runKey`, in both branches, so the two paths read alike. Every use is local to its own method, so nothing outside has to follow. I'm deliberately not restructuring anything. The repeated open/close in each branch could move into a shared helper or `using` blocks, but that would change how things get disposed, and this task is purely about naming. The calls, their order and their arguments stay exactly as they are.

There are no new edge cases. Any test only needs to confirm that behaviour is unchanged. Turning auto-start on should still write the executable path under the Run key. Turning it off should still delete the value without throwing when it is missing. Selecting each tree label should still show the same panel. A clean build is the main check that every reference was renamed.